The nested CropView.Extensions class in the Scissors Android binding cannot be used from C#. Its Java counterpart offers `load(Object)`, `pickUsing(Activity, int)` and `using(BitmapLoader)`, and the class already carries callback plumbing that refers to these. But there are no managed `Load`, `PickUsing` or `Using` members to call, so the class is incomplete. C# apps need to load an image model into the crop view, start an image picker for a request code, and pick a custom bitmap loader. Those three calls should be callable and overridable from C#, matching the Java API.

Inside Velvavan.Scissors.CropView.Extensions each Java method already has some support. There is a static `id_…` IntPtr field to cache the JNI method ID, a static delegate field, and a native callback handler. The handlers resolve `__this` from the native handle, wrap the arguments, and call `__this.Load(model)`, `__this.PickUsing(activity, requestCode)` or `__this.Using(bitmapLoader)`. In the case of `Using`, the handler then turns the result into a local JNI handle. So the path from Java into managed code is in place. The managed members that those handlers call, and that C# users would call, are what is missing. The other pieces, CropRequest's `Format`/`Into` and the `Load(model, imageView)` on the loader invoker, need the same fill-in, so I am handling them alongside.

For each method I add a `public virtual unsafe` member carrying a `Register` attribute. The attribute gives the Java name, the exact JNI signature, and the name of the existing `Get…Handler` connector. That way the handler and the member stay tied together and a C# subclass override is wired back to Java. The signatures have to match the strings already used elsewhere in the class: "(Ljava/lang/Object;)V", "(Landroid/app/Activity;I)V", and "(Lcom/velvavan/android/scissors/BitmapLoader;)Lcom/velvavan/android/scissors/CropViewExtensions$LoadRequest;". A single character off would only fail at runtime, when the method ID is looked up.

The body first looks up the method ID lazily from `class_ref` and stores it in the existing static field, so the lookup happens only once. It then branches on `GetType () == ThresholdType`. For the bound type itself, a normal virtual `CallVoidMethod`/`CallObjectMethod` is right. For a managed subclass, the call has to be `CallNonvirtual…` against `ThresholdClass`, with the ID looked up on that class. The simpler option of always calling virtually looks tempting, but it breaks overrides. A subclass override that calls `base.Load` would go into Java, Java would dispatch virtually back into the managed override, and the calls would recurse. Making the members non-virtual would avoid that but would stop users from overriding them, and the callback handlers only make sense if overriding is possible.

For `Using`, the returned object reference is wrapped with `GetObject<CropViewExtensions.LoadRequest>` and `JniHandleOwnership.TransferLocalRef`. The managed wrapper then takes over the local reference rather than leaking it. If Java returns null, `GetObject` should give back null rather than throw, which is probably what callers expect for a builder. The arguments go through `new JValue(...)`. A null `model` or `activity` then becomes a null reference on the Java side, and the Java library decides what to do with it. `requestCode` is passed as a plain int. I keep the empty try/finally to match the shape of neighbouring members, even though there is nothing to release here.

The same pattern goes into CropRequest. `Format` returns a CropRequest, and both `Into` overloads return `IFuture`. The `Stream` overload relies on the existing output-stream conversion, which still needs a look. The bitmap loader's invoker gets a plain `Load(model, imageView)` that calls virtually through `this.Handle`. An invoker is never subclassed, so it needs no threshold branch.

A test should check that the project builds and that `Extensions` exposes the three members. Calling `Using` with a loader should return a non-null LoadRequest whose Java class is `CropViewExtensions$LoadRequest`. A C# subclass that overrides `Load` and calls the base should reach Java exactly once without recursing. On the CropRequest side, `Into(File)` should return a future that completes.